When a batch of messages is encrypted together, identical clear messages come out as identical encrypted strings, because the whole batch shares one key. Each message in a batch should encrypt independently, so repeated messages no longer show up as repeated output.

Today the batch encryption method calls createKey once, before the loop. It wraps that key with EncryptRsa into a single preamble (chr1, the base64 RSA output, chr2), and every message in the array reuses both. The comment I'm adding explains the effect: the IV is fixed, so a shared key means two equal clear messages give equal ciphertexts, and the preamble is the same for every entry. The fix is to move key creation and the preamble into the loop body, so each message gets its own key and its own RSA-wrapped header. The cost is one RSA encryption per message instead of one per batch, and I accept that.

The output format for each entry stays as it is, so decryption should still work per message. The already-encrypted check still throws; it now just runs after the key is made. The sibling method TorlevikEncryptRsaAes builds one key (ba3) and one heading the same way, so it needs the same change. A test should encrypt an array holding two identical messages and check three things: the results differ, both decrypt back to the original, and an already-encrypted input still throws.